Exported field boundaries currently tag their only time scope, which comes from the boundary's last-modified time, with the "Planted" date context. That misdescribes the date to consumers of the exported data. The time scope should be labelled as a modification date.

Right now MapTimeScopes passes the boundary's lastModified timestamp to _timeScopeMapper.Map with DateContextEnum.Planted. It wraps the result in a single-element list that becomes the FieldBoundary's time scopes. The value is a last-edit time, not a planting event. Anyone reading the exported boundary would think the field was planted on that date. The comment above the FieldBoundary construction repeats the same wrong claim.

The fix is to pass DateContextEnum.Modification instead and update the comment to match. The timestamp source and the catalog handling stay untouched. I'm not adding extra time scopes or keeping Planted alongside, because the code only ever has the last-modified time to offer. A test should map a boundary with a known last-modified value and assert that exactly one time scope comes out. That scope should carry that timestamp and the Modification context. Other mappers that reuse this pattern probably deserve a quick look too.